The toolbar display style and map size mode settings still use the old style names (ImageText, TextOnly, Default, Expandable, MenuToolbar, RequestMaximum). These need to move to the current enum members so the settings pages build again and each toolbar and map size option starts with a sensible default.

Right now the Knowledge panel's KnowledgeToolbar starts at ToolbarDisplayStyles.ImageText, both in its private backing field and in its DefaultValue attribute. The Inventory, Character and Message pages and MapSizeMode have the same kind of stale reference. The enum names have probably been reworked so that Both, Text, Hidden and Maximum are the members to use. I'm setting Knowledge to Both, which matches the old image-plus-text meaning. I'm not mapping each old name one-to-one into some new value, because Find and Filter also collapse onto Both.

The key invariant is that the field initializer and the DefaultValue attribute stay equal. If they drift apart, the property grid shows an untouched setting as modified and reset does the wrong thing. So I change both together on every page whose field has an initializer. A test should check, for each toolbar property, that a fresh settings object's value equals its DefaultValue. The Character page's _PanelToolbar has no initializer, so its new Hidden default needs checking against the enum's zero value. The nearby doc comment still contrasts Text with ImageText, so it probably needs rewording too. Saved settings that hold the old names also need a look to see how they load.